The inventory receipt screens in the Android app look up their controls with the generic FindViewById<T> and then immediately upcast the result to a base type such as View, TextView or CompoundButton. These casts do nothing useful, they make the setup code noisier, and they throw away the concrete control type, so a reader sees "View" where the layout really holds a LinearLayout, EditText, Switch or Button. The redundant casts should go, keeping the specific control types, with no change to what any control does when tapped, toggled or edited.

In SetupScreenControls, each section row (warehouse, item ID, UOM, tax code, reserve-needed date) is fetched with this.FindViewById<LinearLayout>(...) and then cast to View before being stored in a var. From there the code calls SetBackgroundResource with ListItemBackgroundDrawable and attaches a Click handler. The sibling inventory receipt screen does the same in SetupScreenControlBindings and in the ViewOnly branch further down. There the lookups are cast to View, TextView (for the DocID and prorate-amount EditTexts) or CompoundButton (for the credit Switch). The generic overload already returns the requested type, so every one of these casts is an upcast that the compiler would do implicitly anyway.

The fix is to drop the explicit cast so that var infers the concrete type. I prefer this over the other option the code suggests, which is keeping a base type and calling the non-generic FindViewById followed by a cast. Keeping the real type documents what the layout contains, and it costs nothing. SetBackgroundResource, Click, Enabled, TextChanged and CheckedChange are all inherited members, so every call that follows still resolves to the same member on LinearLayout, EditText, Switch and Button. No handler signature depends on the declared variable type, because the sender arrives as object either way.

Edge cases are minor. If an ID were missing, FindViewById would return null with or without the cast, so the crash behavior stays the same. If the XML element type ever disagrees with the generic argument, the failure comes from FindViewById itself either way. I should still confirm that nothing later relies on these locals being typed as View, for example by passing them to an overload that would now bind differently. They are scoped to the setup methods, so I don't expect anything to. The expense-code lookup button is declared in a part of SetupScreenControls I'm not touching here, so it probably needs a look too for consistency. The same pattern may exist in other activities as well.

This is a pure refactor, so the tests should pin down behavior rather than types. Tapping each section should still open the right lookup or date dialog, and text changes in quantity, DocID and prorate amount should still fire their handlers. Toggling the credit switch should still call HandleToggle, and the view-only mode should still disable the credit, accounting-date and prorate layouts.